On the pairing "retrieving information" page, the animated image does not play its animation. Users should see the animation while the app retrieves information, so the page looks alive instead of static. A screen test should confirm that the image shows its drawable.

In OnCreateView, PairingRetrievingInformationPage looks up only the title and text TextViews and binds them to Vm.TitleString and Vm.TextString through the HTML converter. The animatedImage field is never assigned from the layout, so code that later starts the animation probably works on a null or missing reference and nothing plays. The fix is to resolve the ImageView with Resource.Id.animatedImage next to the other FindViewById calls. That way it is ready before any lifecycle code touches it. I still need to check where animatedImage is declared and started, whether that is in OnResume or a similar hook, and that it copes if the view is recreated.

A screen test should launch with onboarding started and pairing not ended, and navigate from PairingMainFragment to a new PairingRetrievingInformationPage instance. It should then assert that the ImageView found as "animatedImage" has a non-null Drawable. That pins down that the view is wired and given its animation.